The main screen only half follows the server. Its red dots for the first recharge and the role window light up only when something in the client sets their state by hand. The first recharge's state from the server is ignored, and a mount that could be levelled never raises the role dot. A room's exit countdown never shows and never takes the player out. Entering an arena or a cross-server battlefield does not hide the player's bar or the PK button. The HUD should react to these server messages, so players see the right dots and buttons and get taken out of rooms on time.

Today the red-dot test in MainScreenTests never touches the network for its positive case. It sets UIFirstRecharge.State to 1 and UIManager.RedTip_RoleMain to true, calls ShowAllUIRedTip, checks the three dots, and resets both in a finally block. That shows the panels draw the dots from those statics. It does not show that anything in the game ever sets them, and nothing does. No handler reads the first recharge's state from the server. The ride-info handler calls UIRideSystem.CheckRed but never passes the result on to RedTip_RoleMain. I want the test to drive everything through server lines so it covers that wiring.

For the first recharge, I add a server message that carries the state, where 0 means none, 1 means a reward to claim and 2 means claimed. The recharge system's handler stores it in UIFirstRecharge.State and sets UITopRight_Btn.up_red_tip. For the mount, the ride-info handler copies UIRideSystem.HaveRedTip into RedTip_RoleMain and redraws the dots. A test can then send a goods list with three soul stones and a level-1 ride, and expect the dot on the top-left frame. Sending state 2 afterwards should remove the first-recharge button entirely and clear the top-right Btn_Base dot. That checks the dot turns off again, not just on.

Another dot joins in. On the first region entry App now sets UIManager.bLogRed_Vip for the VIP button. The scenario's player is VIP 2, and per the test's comment that means no logon dot, so the test asserts Btn_VIP/Icon_red stays off. I need to check that the VIP button's redraw really respects the VIP level. ShowMainUI should also call ShowAllUIRedTip itself, so the dots are right as soon as the HUD opens rather than waiting for some later trigger.

Next is the room countdown. The server needs a way to send a room's lifetime and its exit countdown. I add one message for both: lifetime feeds Global.LifeTime, and an exitcountdown above 0 starts the HUD's Time label under RoomBtnList. In the test, sending 3 should make the label read "Leaving in 2 s". When the countdown runs out, the client should send MSGC2S_LEAVECOPYROOM and the label should hide. The edge case is a new region arriving while a countdown is running. The countdown must stop there and not fire later in the new map. So the test starts a 30-second countdown, enters map 3002, waits 60 frames, and asserts the label is still hidden. The gold island test can then check the island's Lab_Time against the lifetime, and the same file gets a message for the magic gate lords' positions.

For the region types, ShowMainUI opens UITopLeft_New without telling it the region's type, while the top-right panel works that out in its own Show. I call ShowServerTypeUI on the top-left panel when it opens instead of adding a separate region handler, which keeps the two panels consistent. The test enters usage 11, a new arena, and expects TopLeft hidden. It then enters usage 16 and expects TopLeft visible again but Btn_PK hidden, which covers switching back between types in one session.

I rename the red-dot test to say it follows messages. The welfare tests also get checks for HUD dots that now update from messages, such as the new-area gift dot clearing once its states change.